Renaming a column with AlterTable leaves the table's rules out of step with the new name. An index whose key uses the column is not rebuilt, so its key keeps the old name. A default such as "Qty * 10" still refers to Qty. A constraint's expression is rewritten by a case-insensitive substring replace, so renaming Qty also turns QtyMax into AmountMax and rewrites the literal 'Qty'. After a rename, index keys, default expressions and constraint expressions should refer to the new name. Other identifiers that merely contain the old name, quoted text and numbers must stay untouched.

In the index pass, the method builds keyExpression from the new column names, but it sets rebuild only when columnChange.IBHBCICKDHLHJPIBJCPKLEAIHJALOCAMJPEO() is true. A pure rename therefore never triggers a rebuild, and the stored key keeps the old column name. I'll make the condition also fire when the old and new names differ by DatabaseObject.EqualNames ignoring case, and set rebuild to true directly. The old "rebuild || same call" inside the if was redundant anyway.

For constraints, the loop walks every old column and, for each renamed one, calls AAPGGDHMMGCNAKICHKMNLNGKELCPPDNGIJMH with InvariantCultureIgnoreCase over the whole expression. That is plain text replacement, and it goes wrong in three ways. It hits names that contain the column's name, so QtyMax becomes AmountMax. It hits quoted literals such as 'Qty'. And because it applies one rename after another, a chain of renames can rewrite text that an earlier step already rewrote. Defaults are never looked at at all, so "Qty * 10" keeps pointing at a column that no longer exists.

Rather than patch the substring replace with word-boundary checks in two places, I'll use one tokenising helper on the alteration, RenameColumns. It makes a single regex pass. Quoted strings and tokens that start with a digit match their own alternatives and are returned as they are. Bracketed names and bare words are looked up through the alteration's change lookup. A token is swapped only when its column has a new attributes object whose name differs ignoring case, which keeps the existing rule that case-only renames leave expressions alone. With that helper, the constraint branch reduces to calling it and comparing the result with the original expression to decide whether the constraint moves to the update collection.

Defaults get the same treatment in a new loop over the current default collection. When the rewritten expression differs, I set it on the DefaultValueInformation and record it among the changed defaults, unless it is already among the new defaults. That way a redefined default is not recorded twice. This only helps if the recorded change actually reaches the table. AlterTable's fast path currently skips the copy whenever no rebuild is needed and one particular collection is empty. That condition also has to bail out when there are new or changed defaults or constraints, so that the copied table parses them the way CreateTable does. The identity re-keying on rename should probably also capture the seed before the name changes, since the seed is read through the old name; that needs a look alongside this.

A test should build a table with a primary key, a name index, the defaults Cnt = Qty * 10 and Name = 'Qty', and a constraint Qty <= QtyMax. It should then rename Name, Id and Qty in turn. After each rename, inserts should still hit the unique key and the constraint with error 250, and index order should follow the renamed column. The constraint and default should read Amount <= QtyMax and Amount * 10 only when Qty is renamed, and the default 'Qty' should stay as it is in every case.